Two problems in the organisation module. First, when a record is saved successfully, the result object carries the new id in resultNum, but resultBool is left unset. Callers that check the usual success flag therefore treat a good save as a failure. Second, the method that lists an organisation's groups returns nothing when sRange is "1". It should return the groups flagged '1'. Both should behave the way callers expect.

In the save path, a positive return from DataAccessor.ExecuteNonQuery(listSql) sets resultNum to newId and resultMsg to "保存成功！". It never sets resultBool. A comment even warns callers to check resultNum instead. The fix is to set ret.resultBool = true there and rewrite the comment. The rest of the save logic stays as it is. Callers that rely on the resultNum workaround keep working. Any caller that reads resultBool as false on success should probably be checked.

In the group listing, a range of "0" or "1" builds strConditon as " AND SYS_A5_60='<range>' ". The SQL then always appends " AND SYS_A5_60='0' " before that condition. With "1" the query asks for '0' AND '1' and gets no rows. I could simply drop the fixed '0' clause. That would change behaviour for callers passing an empty or any other value, who today see only the '0' groups. So I leave the fixed '0' filter out only when sRange is "1" and keep it in every other case.

Tests should pin down four things: "1" returns the '1' groups, "0" still returns the '0' groups, any other value still defaults to the '0' groups, and a successful save reports both resultBool true and the new id.